Across the codebase, constructors and events carry a `[ComVisible(true)]` attribute that has no effect there and misleads readers into thinking these members form a deliberate COM surface. Remove this stray noise so the real COM exposure is readable. Nothing should behave differently at runtime.

Right now `SelectionButton` marks both constructors and its `AlignmentChanged` event with `[ComVisible(true)]`. The same pattern shows up on many constructors elsewhere: `W32PlatformServices`, `ObjectTable`, `TextTag`, `PackageInfoEventArgs`, and `PanelDiagram`'s `NameChanged` event. Several of those types are internal, and at least one class is abstract. Marking a member ComVisible does not make an internal type reachable from COM. On the public types, the attribute most likely just repeats whatever the type or assembly already states. It reads as a blanket search-and-replace rather than a design choice, so I'm removing it wherever it appears on a member and not arguing about each case.

I'm leaving type-level and assembly-level ComVisible settings alone. Those are what actually decide exposure, and they still need a look so I know nothing public depends on them. Once the attributes are gone, some files may have unused `System.Runtime.InteropServices` usings, and I'll check that too. There is no logic to test. The assembly should still build, and if a COM type-library export exists, its output should come out the same.